In `_atexit_helper`, when the large growth of the exit-function list fails and the smaller fallback reallocation runs, the recorded list size increases by 4 entries, although only 8 extra bytes (2 entries) are allocated. Later registrations can then write past the block. The recorded size should match the memory actually allocated.

In the OutOfMemoryException fallback, the code reallocates the block to the current size times 4 plus 8 bytes. With 4-byte entries, that is room for two more slots. It then rebases `_Ptr_pexit_end` onto the possibly moved block, updates `_Ptr_pexit_begin`, and adds 4 to `*__pexit_list_size`. The comment already admits that the extra bytes hold only 2 entries. So the size bookkeeping claims two slots that do not exist. Later capacity checks probably rely on that count, which would let `func` pointers be written beyond the end of the allocation.

I could allocate 16 extra bytes so the existing increment of 4 becomes true. But the whole point of this path is to ask for as little as possible after the big growth has failed. So I keep the allocation of plus 8 bytes and lower the increment to 2, and I rewrite the comment to match. The primary growth path and the final write of `func` stay as they are.

A test should force the fallback path and register entries up to the new limit. It should check that the recorded size matches the allocated capacity, and that the next registration grows the block again rather than writing out of bounds.